The parameter of SetAutoCopyLastOrderNumberAndPONumber has a leading underscore. That clashes with the usual C# naming and with the class's own private fields, such as _cachedValueOrderNumber, so the argument reads like a field. It should follow normal parameter naming, and the method's behaviour must not change.

Right now SetAutoCopyLastOrderNumberAndPONumber takes a bool named _autoCopyLastOrderNumberAndPONumber. It assigns it to the AutoCopyLastOrderNumberAndPONumber property. When the value is false, it also clears _cachedValueOrderNumber and _cachedValuePO. The underscore prefix is what the class uses for private fields, so inside the method body the parameter is hard to tell apart from those fields. I am renaming it to plain camelCase, autoCopyLastOrderNumberAndPONumber, and updating the two places in the body that use it. Its only difference from the property is the first letter's case, and that is normal in C#. I am not using this.AutoCopyLastOrderNumberAndPONumber or a shorter name. The plain camelCase name matches the property and keeps the call site readable.

The logic stays the same. Turning the setting off still clears both cached values. The one thing to check is callers that pass the argument by name, since those would break. They are probably few, but I still need to search for them. A test that sets the flag to false and then confirms both cached numbers are gone should keep passing without edits.